When a player leaves one clan and joins another between refreshes, the clan chat stays on the old clan's room. The player can't see or post in their new clan's chat until they fully drop out of clans and rejoin. The clan chat should always follow the player's current clan: when the clan changes, drop the old room and join the new one.

Right now _CheckClanChat only reacts to two transitions. If PlayerClanChat is null and PlayerClan exists, it joins PlayerClan.ChatId. If the chat exists and PlayerClan is null, it leaves the room. A direct switch from clan A to clan B never has a null PlayerClan, so the else branch does nothing and the A chat stays. The doc comment even says this. I don't want to compare chat ids, since the ChatInfo might not expose the room id in a form I can trust. So I'll keep a private _playerClanChatClanId field, set from PlayerClan.Clan.Id whenever I start a join. In the else branch, a changed id counts as leaving: I call _LeaveChatRoomTask, null PlayerClanChat, and then join the new clan's room right away. I also invoke OnClansRefreshed so the clan screens pick up the new chat, the same as the first-join path. I'll update the doc comment to match.

One edge case is the async void method. I record the id before awaiting, so a refresh that arrives mid-join probably still sees PlayerClanChat as null and takes the first branch, which could double-join. That race was there before too. Tests should cover these cases: a switch from A to B leaves A and joins B, leaving the clan clears the chat, and staying in the same clan across refreshes doesn't rejoin.